When a backup of the open budget cannot be written, for example because something already stands at the backup path, the failure goes unnoticed and the open budget seems to lose its file. The user should see a message box titled "Backup", and the budget should stay tied to its own file and not be marked as backed up.

Today the save routine in the business layer catches any exception and clears `this.filename`. That makes sense when switching to a new file fails. But the backup path probably goes through the same routine with `blnSwitchToThisFile` false, so a failed copy blanks the current budget's filename. The form's `BackupBudget` then calls `CurrentDS.Backup()` with no guard, updates the UI and reports a backup that never happened. My plan is to rethrow when we are not switching files and to clear the filename only when we are. In `BackupBudget` I will catch the exception, show "The backup could not be made: " plus the message under the caption "Backup", and return before the status line. I prefer this to a boolean result, because the exception message tells the user why the copy failed.

While I am in the business layer, I also want to close the OleDb connection on the failure path of the password check, and close and dispose the command in the helper that swallows errors. That way a failed attempt probably leaves no handle on the file. For the test, I will put a directory at `a.wmb.bak` with an `a.wmb` inside it, because Mono copies into an existing folder. The test then checks that exactly one "Backup" box appears, that `Filename` is unchanged and that `BeenBackup` is false.